Creating a new project group with a name and location that already hold a group of that name should be refused. It should not overwrite or register the existing files a second time. The user should get the "already exists" message naming the existing .shm file, so an existing project cannot be clobbered by mistake.

The existing test creates group G4 in the test folder through FrmNewProject. It then checks that G4.shm and ProjectConfig.mdb exist under the G4 subfolder, that the folder is listed, and that the instrument tree's first node reads G4. Nothing yet exercises what happens when the same name is entered again for that same location. That is the risky case: btnOK_Click could rebuild the files or add a duplicate entry. I still need to read btnOK_Click to see which path it checks and what it reports, and to make it refuse before it writes anything.

The test should open a fresh form, set tbProjectLocation to the same folder and tbProjectName to G4, and invoke btnOK_Click. It should then assert that the last message is the full path of the existing G4.shm followed by the MsgIsExist resource text of FrmNewProject. Reading the text from resources keeps the test independent of the UI language. Pinning the full path makes sure the check looks at the group's own file and not just at the folder. The form is disposed afterwards.